One-shot particle effects such as the glass shatter are built as looping systems. They never stop by themselves, so they never return to their pool, and the pool keeps creating new objects. Once the effect finishes playing, it should deactivate, go back to the pool and be handed out again.

In the test scene the shatter, target-shatter and explosion prefabs each get a plain ParticleSystem with default settings. The default is looping, so the system never reaches a stopped state, and the pooled GlassShatterParticle probably never deactivates itself. I plan to build these prefabs as non-looping systems with a fixed duration of 1 second, using a small OneShot helper in Scenes. The fix belongs in how the effect is configured, not in a timer added to the pooled component, because the component presumably already waits for the system to stop.

The level test should check two things. After the level ends, which takes well over a second, every GlassShatterParticle that exists, including inactive ones, must be inactive. Then a fresh ShatterParticleAt call must leave the count of GlassShatterParticle objects unchanged, which proves the pool reused an old instance rather than creating a new one. The assertion also requires at least one shatter to have spawned, so the test cannot pass when there are none at all.